The shared presence and phone state enums were renamed. The presence values moved from lower-case names such as offline, away, busy, dnd, available and idle to PascalCase names such as Offline and Available, with dnd becoming DND. The phone states were renamed too, and the former OnTheLine is now IncomingOrOutgoingCall. This Skype client sync mapping code still uses the old names, so the client no longer builds. It needs to use the current names and keep exactly the same mapping between Lync contact availability and dashboard transition states in both directions.

This file translates in both directions between the dashboard's TransitionState and Lync's ContactAvailability. One switch on a_transitionState.PresenceTS maps each PresenceTransitionState member to a ContactAvailability value, for example dnd to DoNotDisturb and idle to None. The reverse switch on a_contactAvailability sets ts.PresenceTS. FreeIdle is folded into away, BusyIdle into busy, TemporarilyAway into away, and None and default into idle. After that, an on-the-line phone state is carried over, and a call activity id forces OnThePhone. Every reference still uses the old member names. Since the enums were renamed, those references no longer resolve.

The fix is a mechanical rename. offline, away, busy, dnd, available and idle become Offline, Away, Busy, DND, Available and Idle, and PhoneTransitionState.OnTheLine becomes IncomingOrOutgoingCall in both the comparison and the assignment. OnThePhone keeps its name, and I leave it alone. I am not going to add a compatibility layer or string-based mapping. The enum is the contract, and a direct rename keeps this file consistent with the synchronizer, which already moves to None and QuitCall. I also must not change the mapping itself. The FreeIdle→Away choice and its comment stay, as do the grouped cases and the default branch.

One thing to double-check is that IncomingOrOutgoingCall really carries the old OnTheLine meaning and is not a narrower or broader state. If it covers different cases, copying the current phone state into ts.PhoneTS could change which phone state gets reported. I also need to look at other callers of these enums in the client project. The synchronizer's logging import and argument names, such as a_level and a_removeState on IsStateFromSkype, changed alongside this. Any remaining uses of NONE, CALL_END or the lower-case presence names elsewhere will need the same treatment.

A test should pin down the round trip for each availability. For example, DoNotDisturb should map to DND, and DND should map back to DoNotDisturb. FreeIdle should map to Away, None should map to Idle, and an unknown value should fall to Idle. When the current phone state is IncomingOrOutgoingCall it should be preserved, and a call activity id should still override it with OnThePhone.